Two problems when reading a fiscal memory dump. First, the cash register type guessed from the serial number prefix is wrong for the VF, AC, DP and EL prefixes, so those devices get the wrong type. Second, saving the selected dump tab to a text file fails because the grid's data is not read correctly. Both need fixing so dumps are identified and exported properly.

In the record loop, the "Serial number prefix" switch sets Ro.ECR. Today VF maps to WELLETIX, AC to LANNETOR, DP to RENMEVIK and EL to TELBETEC. These should be VALMED, GIPTRONIC, ADPOS and ELCOM. EC already maps to EXCEL and stays as it is. Unknown prefixes still leave Ro.ECR unchanged. I need to confirm that EcrType has these members and that nothing else relies on the old ones. A test should feed each prefix and check the resulting Ro.ECR, including an unknown prefix that keeps the previous value.

The export handler casts the selected tab's DataGridView.DataSource straight to List<DumpItem>. The grid is probably bound through a BindingSource that wraps the list, so that cast throws before anything is written. I could rebind the grid to the raw list, but the BindingSource is likely there for currency or refresh, so I'll leave the binding alone. Instead I'll cast to BindingSource first and take its DataSource as the list.

One edge still needs a look: if the selected tab holds a grid bound to something other than DumpItems, such as hex rows, this cast would still fail. A test should export a dump tab and check that the file contains the structure and item lines.